When the rats' nest scene is built, two things in it are not set up. The mole king, KrolObject, has no idle behaviour during cutscenes. The duck he holds in the water has no renderer, so it cannot start hidden and appear later. Without these, the king's release sequence and the duck handover cannot play the way the scene scripts expect.

The scene builder keeps a table of extra components to attach by scene and object name. It already covers things like WnetrzeWeza's AcidScript. After that it does per-scene fix-ups through Find<T>, such as giving the snake's emitter a ParticleScript. GniazdoSzczurow has neither kind of entry. Its odlaczenieKlatki cutscene probably switches off a CutsceneIdleBehaviour on KrolObject, and it would fail or do nothing if that component is missing. So I add a table row putting CutsceneIdleBehaviour on KrolObject. I give it no extra argument, like the plain rows, rather than writing a special case.

The duck picture, kaczkaKrol, needs a MeshRenderer that starts disabled. It stays hidden until the king is given the duck, and a cutscene probably enables it then. This fits the Find-and-patch block, guarded by a null check so other scenes are untouched. A test should check that the renderer exists and is disabled on entry, that the king has the idle behaviour, and that the release cutscene plays through.